When a variable value is checked and the fixer log holds any message, a perfectly valid expression gets replaced by a fixer error. The log's last message may come from an earlier, unrelated check, so correct values show up as errors carrying someone else's message. Valid values should be kept as they are. A logged message should only turn a value into a fixer error when the value itself is invalid.

Right now the reconciliation lets any message returned by log.tryGetLastMsg() win. If exprError is null it notes "inconsistent query fixer" and still replaces the value with ValueExpr.createError(DataErrorInfo.createFixer(fixerError)). tryGetLastMsg reads the last message of the whole log, not just what this expression added. So a stale message from earlier work can turn a good expression into an error, and the editor then shows the wrong reason. The fix is to require both fixerError and exprError before producing the fixer marker. When the expression is valid I fall through to the final branch and return expr unchanged, but I keep the Err.info note when a message exists, so the inconsistency stays visible.

I could scope the log to messages added during this check instead, but that means changing the log's interface. Gating on the expression's own error is local and matches the intent. The middle branches for an expression error with no message, including the parser and non-local handling, stay as they are. The doc comments need updating to match. A test should show that a valid expression with a leftover log message comes back unchanged, and that an invalid one with a message still gets the fixer marker with that message.